The constructor of PovLineKey, which works out a line's normalized direction and its intercept on a coordinate plane, is hard to read. Its locals carry opaque numbered names that say nothing about what they hold, and the parameter for the line is recomputed under a different name in each branch. The exception for coincident points is also built in a roundabout way. I want this code to read clearly so the intercept logic can be checked against its comments at a glance. Behaviour, results and the thrown message must stay exactly the same.

The constructor normalizes the direction between the two points. It then picks a plane on which to find the intercept. That is z = 0 if the z component of the direction exceeds epsilon in magnitude, else y = 0, else x = 0. It solves for the line parameter and fills in the other two coordinates, leaving the solved coordinate at 0. If no component clears epsilon, it throws "Line points cannot be equal." The arithmetic is right. The problem is that the three accumulators are called num, num2 and num3, and the parameter is num4, num5 or num6 depending on the branch. A reader has to map these back to x, y, z and t to follow the comment's own example.

I'm renaming the accumulators to x, y and z and the per-branch parameter to t. I can reuse the name t because each branch has its own block scope, so the declarations don't collide. The final Vector3 is then built from x, y and z, in the same order as before. The exception collapses to a direct throw new Exception with the identical message. Going further, such as writing into a Vector3 directly or merging the three branches into one loop over axes, would be neat. But it changes how the code is structured around epsilon checks and risks small ordering or precision differences in the rounded key. A pure rename keeps every float operation in the same order.

Nothing outside the constructor should need to change, since the fields and their meaning are untouched. The directionRounded and intercept rounding that follows stays as it is. A test should pin down a few cases. Points (1,2,-1) and (1,2,1) should give intercept (1,2,0). A line parallel to z = 0 should fall through to the y = 0 branch, and one along the x axis to the x = 0 branch. Coincident points should still throw with the same message.